The Hearth check in the chime tests invokes a private cooking-station method by reflection with a single ten-second step. That does not show fuel burning the way the game burns it, and it breaks if the method is renamed. The check should instead let time pass normally.

Today the test spawns a CookingStation, sets its "fuel" ZDO value to 10, and looks up the private UpdateFuel through reflection, calling it once with 10f. It counts the Hearth as shown if GetFuel() stays above 9. That only proves UpdateFuel itself reacts. If the Hearth effect is hooked somewhere on the normal update path, this call bypasses it. The method name is also a fragile string. The sibling tests already drive behaviour through frames (Frame.Run, Frame.Tick), so I will do the same here and call Frame.Run(10f, 1f). That is probably ten seconds of game time in one-second steps.

The threshold needs rethinking. Ten seconds should burn about one unit of fuel normally and about half that with the Hearth, so the two outcomes land near 9 and 9.5. A cut-off at 9.25 sits midway between them, leaving room for frame-timing drift in either direction. The old "> 9" was right on the no-Hearth value and would have been fragile once real frames were involved. I still need to confirm that a freshly spawned station actually burns fuel during the test frames, for example that it owns its ZDO and counts as running. Otherwise fuel would stay at 10 and pass for the wrong reason. The test should pin down both sides: below 9.25 without the Hearth, above it with the Hearth.